Several test classes open Huber, Eva with her dog Bello in the same way. Each writes the client file, writes Bello's record file, starts the program and selects her. This four-step setup is duplicated. I want the step in one shared place in the test base, so the tests stay short and any change to it happens once.

In this test class, `Kartei` does the same four things as the setups in the settings, customer and record-file tests. It calls `Kunde("Huber", "Eva", …)` with Bello's keys, then `Hundekartei("Huber,Eva,Bello")`, then `Starten()`, then `Wählen(f, "Huber,Eva")`. Only the `[Kunde]` lines differ, and in `KarteiTests` the record sections differ as well. I'm adding one protected helper to `Programmtest` that takes the sections and a ParamArray of lines and returns the chosen `Form1`. The caller then goes on with `Button5` and its own tab.

The sections must be the first parameter, because the ParamArray has to be last. Callers with no sections pass `{}`, which matches the previous call to `Hundekartei` with no sections. In the customer-photo test the form now starts before the photo file is copied. That probably doesn't matter, because the path is only read later through `OpenFileDialog1`, but I'll check. No new test is needed. The existing invoice, settings, photo and record-file tests should pass unchanged, and that confirms the setup behaves the same.